The business bills form (FrmYWZD) has a date-range picker and a Find button, but clicking Find does nothing: the list keeps showing every bill whatever dates are chosen. The bill list should narrow to bills whose business date falls inside the chosen range, with both the start and end days included, so users can look up bills for a given period.

Today FrmYWZD binds a DataTable to dgvInfo. It has dtpBeginDate, dtpEndDate and btnFind, but btnFind has no handler, so pressing it changes nothing. The grid's source is a plain DataTable, not a DataView like in FrmXMCX. So the least intrusive fix is a btnFind click handler that sets a RowFilter on that table's DefaultView and leaves the data unloaded and unchanged. The filter compares 业务日期 as yyyy-MM-dd text. It uses >= for the begin date and < for the day after the end date, so every bill on the end day is included, even one with a time part.

For the test, I seed two bills, YW901 on 2024-03-01 and YW902 on 2024-05-01. I open the form with the shared Shown helper, set the range from 4/1/2024 to 5/1/2024, and click Find. Only YW902 should remain among the YW9 rows, which pins down that the end date is inclusive and earlier dates drop out. The test deletes both rows afterwards.